The enemy info bar and the card codex both carry comments saying a card reference is an enum whose value indexes the prefab list. That no longer describes how a card reference becomes a prefab index, so it misleads readers. The enemy info bar's counter is also vaguely named. The comments should be accurate and the counter's purpose obvious.

Right now `ShowCard` increments `_cards`, instantiates the prefab found at `CardPrefabs[(int)card]` under `_enemyInfoParent`, and wires two close paths. Each path destroys the instance and decrements the counter. When the count reaches zero or below, each path hides `_blocker` and invokes `onExit`. The name `_cards` reads like a total or a collection, but it really tracks how many cards are still open. I'll rename it to `_openCards` in the increment, both decrements and both checks. The `<= 0` comparisons and the close behaviour stay exactly as they are.

The comment above the indexing line says the enum value is the index. Card references are changing so that the `(int)` cast yields the card's `CardIndex`. I'll reword that comment here and the matching one in `CardCodex.PressButton`. I'm keeping the cast rather than reading the index property directly, to limit churn. Whether the cast still compiles depends on `CardReference` defining that conversion, so I still need to confirm it does. A test should check that two cards keep the blocker up until both are closed, that `onExit` fires only on the final close, and that each reference loads the prefab at its own index.